When a test suite's plant model drives a tag the PLC lacks, the start hook throws and the whole run fails. That test should instead end as ERROR with a clear "could not start the test" message. The PLCSIM instance's operating mode should still be restored afterwards.

Right now the start of each test records the virtual time and cycle count, builds a HookContext, and calls OnTestStart on every hook. Nothing catches an exception there. A plant model that reads a missing tag, such as IW_lvl instead of IW_level, throws out of this path. So the test never reaches FinishTest, and probably the operating mode is never put back. I'd rather not add a separate restore path. I'll catch the exception around the hook loop, set r.Error (keeping any earlier error) with a "could not start the test: " prefix, and move cur.StepIndex to test.Steps.Count. The test then looks finished and goes through the normal FinishTest route, which restores the mode.

Hooks after the failing one don't run. I still need to check how FinishTest and later hooks cope with a partly started test. A test should use a misnamed tag in the plant model and a single wait step. It should assert status ERROR, an error starting "could not start the test: PLCSIM Read failed: DoesNotExist", and an operating_mode of "Default" afterwards.